The troop detail panel misbehaves when it has no portrait troop template. The upgrade-path lookup returns nothing even though Setup was given one. The progress bar can stay hidden after an earlier state. The troop-change handler may never get wired. The panel should show and track the upgrade path it was given.

Right now the getter that resolves the upgrade path reads it from a TroopTemplate, falling back to Portrait.TroopTemplate. When neither exists it returns null, even though Setup already stored the path in this.UpgradePath. A template-less panel therefore loses its path. I'll make the null-template branch return this.UpgradePath instead of null. That keeps the template as the first source and only changes the case that is broken today.

Setup hides statusLabel but never turns progressBar back on. A panel reused after it hid the bar probably keeps it hidden, so Setup will explicitly set it active. The handler registration is also guarded by this.profileTroops != null. That field may never be assigned, while Setup has a local profileTroops from Session.Instance.Profile.Troops. I'll fill the field from the local only when the field is still null, so an existing reference isn't swapped out. The existing remove-then-add keeps exactly one handler across repeated Setup calls. Tests should cover a template-less Setup returning the given path, the progress bar being visible after Setup, and one handler firing after two Setup calls.